Several internal members of the spell-check dialog class have names that say the wrong thing. The state manager handed to dialog events is called Handle. The method that gives the ObteZo its own HideSelection setting back is called as if it removed event handlers, and its counterpart as if it restored events. The method that ends word editing is named as if it disabled buttons. The list of suggestion dictionaries carries a "dict" prefix, and the method that picks the suggestion dictionary is named as if it set suggestions. Readers are misled about what these members do. I want each one renamed to match its behaviour, and every caller updated, with no change in behaviour.

The dialog class exposes a field named Handle that holds a SpellCheckDialogStateManager, which the constructor creates. It is passed into SpellCheckDialogOpeningEventArgs when the dialog opens. Other code uses it for SpellCheckDialogClosingEventArgs and DialogButtonEventArgs and toggles IsClosing on it, while the dialog class itself toggles IsCloseRequested on it. Nothing about it is a handle. It is the state manager the events receive, so I am renaming it StateManager, which matches its type and its doc comment.

The two ObteZo methods are worse. RemoveHandlersObteZo does not touch handlers. When SuggestionsMode is on and m_oObteZo is set, it calls m_utilSPManager.SetHideSelection with the saved m_bObteZoHideSelection. RestoreObteZoEvents does the same but passes false, so the misspelled word's selection stays visible. Their names describe an event-wiring scheme that these bodies do not contain. I am renaming them RestoreObteZoHideSelection and KeepObteZoSelectionVisible, taking the wording from their existing doc comments. I am leaving the bodies alone, including the SuggestionsMode guard.

DisableDialogButtons is named the same way. Its body, as far as I can see it, clears IsWordToCorrectEditing when it is set, and the comment says it leaves word editing and sets the buttons back. CancelWordEditing states the main intent. SetSuggestions only assigns m_dictSuggDictionary and clears m_bIsAllSelected. It chooses a dictionary and does not set suggestions, so it becomes SelectSuggestionDictionary. The list field m_dictSuggestionDictionary holds a List<Dictionary>. Its prefix and singular form suggest a single dictionary, which is easy to confuse with m_dictSuggDictionary, the single selected one. Renaming it m_lstSuggestionDictionaries keeps the file's Hungarian-style prefixes, so "lst" marks a list and "dict" stays for one Dictionary.

I am choosing plain renames over changing behaviour or adding wrapper methods. The members are internal, so the effect stays inside the assembly and the friend code that calls them, and a rename is mechanical. I am not keeping the old names as aliases, because that would keep the misleading vocabulary alive. I am also not folding the two HideSelection methods into one method with a flag. The call sites read more clearly as "restore" versus "keep visible". That is most obvious in the closing path, where a cancelled close keeps the selection visible again right after it was restored.

Every caller must change along with the definitions. Inside this file that covers GoToNextError, SetObteZo, the close-down path, the combo-box fill, the selected-dictionary update, IsContainItem and GetFirstSuggestionDictionary. Outside it, the dialog form's ResetSelection and its closing handler need updates. So do the suggestion dictionary combo box's IsAllItemSelected getter and setter, its selected-dictionary setter, and the dialog button's OnButtonRaised. Since these members are internal, the compiler catches any call site I miss, as long as nothing reaches them through reflection or InternalsVisibleTo from another assembly. That still needs a search.

No behaviour should change, so a test should pin the existing behaviour. Opening and closing the dialog should still raise the opening, closing and button events with the same state manager instance. A cancelled close should leave the ObteZo with HideSelection false. A completed close should restore the saved value. The "all dictionaries" entry should still appear only when it is enabled and more than one dictionary is listed.